The list view's time cells, scrolling, snapping and keyboard stepping each use their own private copy of "start of the unit" and "advance by N units" date arithmetic. The resource view has its own copy of the same logic, and the copies already differ in small ways, such as the fallback for units they do not list. The list view should compute cell boundaries, scroll steps, snap ranges and key-step offsets exactly as the resource view does. One fix to unit arithmetic should then apply to both views, and their cells should stay aligned.

Today ListCell carries two internal static helpers. Floor(calendar, date, unit) truncates a date to the start of its second, minute or hour by tick arithmetic. It moves weeks back to the calendar's DateTimeFormat.FirstDayOfWeek, snaps months and years to their first day, and falls back to date.Date for anything else. Add(date, unit, count) switches over the same units and falls back to AddDays. ListCell uses these to build the _starts and _ends arrays from Calendar.Date, in Navigate for ScrollStep, in the branch that resets Calendar.Date when a date has no cell, and in its inner hit-testing code to snap a pointer time to Settings.SnapUnit. The keyboard-step helper in another file also calls ListCell.Add.

ResourceViewCell already exposes AddUnits and FloorUnit for the same job. AddUnits first normalizes the unit through Unit(unit). Its own switch falls back to AddSeconds rather than AddDays, so the two "add" implementations already disagree on the default case. Keeping two sets means a correction in one silently misses the other. I am also changing AddUnits to delegate to Utilities.Advance with the normalized unit, so that date advancing has a single source. Keeping the ListCell copies would defeat that.

So I delete ListCell.Floor and ListCell.Add. In ListCell and its snapping code I route the calls through ResourceViewCell.FloorUnit and ResourceViewCell.AddUnits. FloorUnit takes the first day of the week as a parameter rather than a Calendar, so each call site passes Calendar.DateTimeFormat.FirstDayOfWeek, which is the value the old Floor read internally. The keyboard helper switches from ListCell.Add to ResourceViewCell.AddUnits. Another option would be to keep ListCell's helpers as thin wrappers over the shared ones. But that leaves a second name for the same operation, and nothing besides these call sites needs it, so I am removing them outright.

The edge cases are where the old and shared code could differ. Week flooring must still count back from the configured first day of the week, never the culture default, or list cells would shift by days. Month and year flooring must land on the first of the period. For units the old code did not list, including Day, the old behaviour was date.Date and AddDays. After the switch that depends on what Unit() normalizes to and on what FloorUnit and Utilities.Advance do, and I still need to read those carefully to be sure list cells do not change width. Cell ends are computed as AddUnits(start, unit, i + 1) and not as start plus a fixed span, so month and year cells keep their true calendar lengths. That stays the case.

Nothing else should reference ListCell.Floor or ListCell.Add once these call sites move. I will search the project to make sure no other caller remains, since the build would break there. The snapping path computes end as one unit after the floored start, and Navigate multiplies ScrollStep by direction, so negative counts have to go through AddUnits correctly as well.

Tests should fix the list view's cell starts and ends for each CellUnits value, with weeks under at least two different FirstDayOfWeek settings. They should check Navigate forward and backward by ScrollStep across month and year boundaries, and snapping of a pointer time to SnapUnit. They should also check the keyboard step size for each orientation. Each should produce the same boundaries the resource view produces for the same unit and date.